When a response carries validation or request errors, the title shown to users is a placeholder name such as "Constants.Ui.TitleValidationError", not readable text. Failed requests should get proper titles for validation errors, not-found errors and general request errors, so users see a meaningful heading.

The title logic in ApiResponse returns hard-coded strings like "Constants.Ui.TitleValidationError", "Constants.Ui.Title404NotFoundError" and "Constants.Ui.TitleRequestError". These are constant names typed inside quotes, so the literal identifier text reaches the client. The precedence is right: validation errors win, a 404 among general errors gets its own title, any other general error gets the request-error title, and otherwise the result is default. I only want to change the values.

The fix is to refer to the real constants on the Ui class in Reach.Kernel.Shared.Common.Constants. They hold "Please check the highlighted fields", "Not found" and "The request could not be completed". That also keeps the texts in one place instead of copying them inline. The file is in namespace Reach.Kernel.Shared.Common, so Constants.Ui should resolve without a new using directive. I'm also adding usings for the Extensions and Serialization namespaces, which this class probably needs elsewhere. A test should check that each branch returns the constant's text and that a response with no errors still gets default.